In the browser definition, the list of database fields shows each field's name and the browser column it occupies, or nothing when it is not shown. The row-condition window now asks for fields by their number in that list ("Nr pola 1", "Nr pola 2"), but the list never shows those numbers, so the operator has to count rows or guess. Each row should show the field's number from the database before its name, read-only and skipped by Tab, so the numbers to type into the condition can be read straight from the list.

Each row of the field list holds two read-only editors, EditNazwa and EditNrKolumny, above a thin border label. When a row is initialized, it fills the name from tableROB_Definicja.Nazwa.Nazwa_1. It fills the column from tableDefPrzeglLink10.NrKolumny, formatted with "###" and left blank when it is 0. The row never shows the field's own number, although tableROB_Definicja carries it in Nr_z_bazy.Nr_kolejny. Now that Warunek identifies fields by their number in the list rather than by column, the operator needs that number on screen.

I want a third editor, EditNrZBazy, at the left of the row, filled in the same refresh as the others with Language.Str(Nr_z_bazy.Nr_kolejny, "###"). That matches how the column number is formatted. I considered prefixing the number onto the name text instead. I decided against it because EditNazwa's text should stay exactly the field's name. A separate editor also keeps the number aligned in its own column. Unlike the column number, I don't blank a zero. A field in the list should always have a number, though that probably deserves a quick look against the data.

For layout, the new editor takes the old name position at (4, 3) and is 36 wide with mask "XXX", which fits three digits. It is ReadOnly and has TabStop false, so focus and Tab behave as before. EditNazwa moves to x 44 and narrows from 250 to 210, so it still ends at 254 and EditNrKolumny and the 310-wide border stay where they are. The name mask is 30 characters, so I need to check that long names still read acceptably at 210. The new control must also be created in InitializeComponent and added to Controls. Otherwise it is never drawn.

The Warunek wording, the summary comment, and the switch from Terminate to ProcessKeys after OK change alongside this, but they are separate work. A test should open the definition list for a browser and check that a row's EditNrZBazy text matches that field's Pole_z_bazy, for example 40 for Dzień otwarcia, next to the correct name. It should also check that the column editor behaves as before.